Clearing junk out of the inventory or a chest in Valheim is slow: every stack has to be picked up and dragged to the trash slot. I want holding LeftAlt and clicking a stack in an inventory grid to delete it at once. This should be switchable in the config.

Today every click on a stack goes through InventoryGui.OnSelectedItem, and vanilla picks the item up or moves it. The settings entry AltTrash and the AltTrash.TryDelete helper are ready. TryDelete checks the config flag, LeftAlt, InputGuard.IsTyping, and null grid, item and inventory, then calls RemoveItem. What is missing is a hook that runs it before vanilla does. A Harmony prefix on OnSelectedItem that returns the negation of TryDelete skips vanilla only when the stack is actually removed. Patching the grid's own click handlers would mean one patch per handler. This one entry point covers both the player inventory and the chest grid.

A prefix that throws would break every inventory click. So I catch the exception, log it once through ModLog.ErrorOnce with its own key, and return true so vanilla still runs. A test should check four cases: Alt with the flag on removes the stack and skips vanilla. Alt while typing or with the flag off does nothing new. A null item falls through. Vanilla still runs when the prefix throws.